The styles cache tracks three keys, but the one holding the last GUI skin ID is just called `built`. Beside `builtScale` and `builtOpacity` that name hides what it holds, so the reset and the early-return check in Ensure are harder to read. Give it a name that says it is the skin key, with no change in behaviour.

Ensure returns early when the stored skin ID equals guiId, the scale and opacity keys match, Window is non-null and bg is alive. Otherwise it rebuilds and first clears the variants and fits caches. The reset path sets all three keys to -1 so the next Ensure always rebuilds. The skin key's name, `built`, gives no hint that it is compared against guiId. I'm renaming it to `builtSkin`, matching `builtScale` and `builtOpacity`, and updating all three places that use it: the declaration, the reset assignment and the check-then-store in Ensure. A name like `builtGuiId` would also work, but the reset comment already talks about "skin ID, scale or opacity", so `builtSkin` reads with it.

This is a rename only. The comparison order, the -1 sentinel and the bg check stay as they are. A test should still show three things: a repeat call with the same skin, scale and opacity skips the rebuild; changing any one of them forces a rebuild; and after a reset the next call rebuilds. The other theme file keeps its own `built == skin` field, which is separate. I'll leave that one alone here.